When the readme document can't be opened from the Help menu, the error message tells the user to look for a file such as readme\readme_en.pfd. The ".pfd" extension is a typo for ".pdf". It appears in the English, French, Italian and Spanish versions of the message. A user who follows the message ends up searching for a file that doesn't exist under that name. Every language's message should name the real PDF file, and there should be a check that each language offered in the menu actually has its readme document.

The localisation block fills ErrorStrings for each language. ErrorStrings[0] is the title, and ErrorStrings[1] is the body of the "readme missing" message. That body ends with a path, readme\readme_xx.pfd, where xx is fr, it, es or en. The extension is transposed in all four. The mistake is only in the text the user sees. I'd still like to confirm that the code opening the readme builds its path with ".pdf". If it does, only the messages are wrong, and that is the assumption behind fixing just these strings.

The fix is to correct the extension in each of the four string literals and leave the wording alone. One alternative would be to build the message from the same path expression the opener uses, so the two can't drift apart. That would mean restructuring how ErrorStrings is filled for every language. For a typo I prefer to keep the flat per-language assignments the file already uses. The escaped backslash and the \n line break stay exactly as they are.

Edge cases: I should check every language branch, not just these four. The English block appears further down, probably as the default or fallback branch, so it may cover more than one locale. If any other language branch sets ErrorStrings[1] with the same typo, it needs the same fix. The AboutStrings and LevelTypesStrings around these lines are untouched.

For tests, the bug was that a message named a file nobody ships. The more useful guarantee is that every language offered in tsmiFileLanguages has a readme_<tag>.pdf under the readme folder next to the executable. The test can start the form and walk the dropdown items using each item's Tag. For each one it asserts the file exists and reports the tag when it fails. This depends on the readme PDFs being copied to the test output directory, which I need to check in the project setup.